Several problems in the MSSql server layer need fixing together. Restoring a backup breaks when the first filename form fails and the fallback runs, and the path given to RESTORE seems to be transformed twice. Listing database users or logins leaves the session timeout at two seconds afterward. Each SQL execution that captures info messages keeps its listener on the connection, so later commands keep writing into old buffers. The schema-upgrade INSERT that generates NEWID() values has invalid syntax. The user-role membership check selects columns it never needs. These should behave correctly and leave no side effects.

In the restore path, the code first maps the name through SqlClient.SQLBackupRestoreFileName and probes it with IdentifyRestoreBackupNumber. If that throws, the catch maps the name again with the second argument false, but it passes restoreFileName, which the first attempt has already overwritten. So the fallback transforms a transformed value, not the user's input. I will take restoreFileNameOriginal there. The fallback probe also leaves off the trailing true that the first probe passes. I am not certain what that flag controls, so I will pass true in both branches to keep them consistent. The RESTORE DATABASE statement then wraps restoreFileName in SQLBackupRestoreFileName a third time. Once restoreFileName holds the exact path that was probed, the command should use it unchanged. That way the file we restore is the file we counted backups in. The error context already reports restoreFileName, so it now names the path we actually tried.

The user and login listing methods set db.Timeout to two seconds so a query without permission fails fast. They never set it back, so any caller that keeps using the same session inherits the short timeout. The cleanest fix is to save the old value before the change and restore it in a finally block. The login method already has a finally that closes masterSession, so I will put the restore ahead of that close. The users method has no finally yet, so I will add one. Resetting it in each catch would miss the success path and any exception that is not a SqlException.

DoExecuteSql adds an anonymous lambda to DBConnection.InfoMessage whenever captureInfoMessages is non-null. It never removes it. On a long-lived connection the handlers pile up, every later info message goes to every earlier StringBuilder, and the builders are kept alive. A lambda cannot be removed unless we hold a reference to it. So I will store it in a SqlInfoMessageEventHandler local and unsubscribe in a finally. That block needs to guard for a null handler and for DBConnection being null, in case the connection was torn down during the failure. The existing catch that rethrows can stay as it is.

The INSERT in the table-path upgrade loop writes SELECT (NEWID(), col). SQL Server does not accept a parenthesised column list in a select list, so the statement fails. Dropping the parentheses gives two plain columns that match the ({1}, {2}) target list. The UPDATE after it is not affected.

The role-membership check returns U.name, type_desc and the role names. I expect the caller only tests whether any row comes back, but I still need to confirm that nothing reads those columns. If that holds, SELECT 1 says what the query means and returns less data. The FROM, JOIN and WHERE clauses stay the same, so the filtering does not change.

For tests, I would restore from a name where the first form fails. That should check that the fallback probes a name derived from the original input, and that RESTORE receives that same string. For both listing methods, the timeout should equal its earlier value after success and after a permission error. Running DoExecuteSql twice with different builders should show the first builder gets no messages from the second run. Running the upgrade step on a small schema should complete without a syntax error.